The ID generator picks the "current highest" number from the last row of the query result. That row is not always the largest numerically, for example when ordering is by string or is not guaranteed. Duplicate or out-of-sequence IDs can follow. New IDs should always continue from the true numeric maximum of existing IDs that carry the prefix.

Right now, when the table has rows, the code takes dt.Rows[dt.Rows.Count - 1][0], strips preFix, checks StringTool.IsInt, and treats that as the current maximum. That only works if the query returns rows in numeric order. If it sorts by the string column (so "9" comes after "10"), or has no reliable ordering, the last row is not the largest number and the next ID can collide with an existing one. I'm not relying on the query's ordering. Fixing the SQL sort would still be fragile with mixed-length suffixes, so I'll scan every row instead.

I'll start sId at "-1", strip the prefix from each row, and keep the largest value found, compared with Convert.ToInt32. That matches the existing empty-table default. Any row whose remainder isn't numeric still returns the same "Err: Prefix is not valid..." message. Convert.ToInt32 could probably overflow on very long suffixes, which is worth checking against how IsInt validates. Tests should cover rows returned in string order ("1","10","9"), unsorted rows, and a non-numeric suffix.